The Baccarat service client keeps the handlers for its async completion events in private fields with meaningless two-letter names such as rv and rw. A reader of OnQueryRemoveCompleted or OnQueryCountQueryCompleted cannot tell which event each field serves without tracing it back to the declaration, and the doc comments repeat those opaque names. The fields should get names that say which completion event they hold, the comments should match, and runtime behaviour, including how completions are raised and dropped, should not change.

Today OnQueryRemoveCompleted checks this.rv for null, casts the state to InvokeAsyncCompletedEventArgs and raises rv with a QueryRemoveCompletedEventArgs1 built from Results, Error, Cancelled and UserState. OnQueryCountQueryCompleted does the same through rw, building a QueryCountQueryCompletedEventArgs1. Nothing is wrong with the logic. The problem is only readability: rv and rw say nothing, and the doc comments talk about "rv has no subscriber" and "handlers of rw", which forces the reader to look up what those fields are.

I'll rename each backing field after the event it stores, in camel case, so rv becomes queryRemoveCompleted and rw becomes queryCountQueryCompleted. The comments will use the new names. This is the same convention the sibling clients are moving to, for example gameResultSummaryViewGetQueryParams2Completed and journalQueryGetAllCompleted. A lighter option would be to add comments next to the short names, but that leaves every use site just as cryptic. The null check, the cast and the argument order all stay exactly as they are, so a completion with no subscriber is still dropped silently, errors included. The note about e.Results needing exactly one element also stays, because it describes OnEndQueryCountQuery and not the field.

The renamed fields are probably also read and swapped in the event add/remove accessors elsewhere in this class, through Interlocked.CompareExchange. The field declarations and those accessors need to move together, or the build breaks. I also need to make sure no existing member is already named queryRemoveCompleted or queryCountQueryCompleted. A test should subscribe to QueryRemoveCompleted and QueryCountQueryCompleted, drive a completion, and assert that the handler fires once with the expected args. It should also check that a completion with no subscriber raises nothing and throws nothing.